The security user-properties file no longer compiles, because it imports an OLAP namespace under the data provider that the OLAP code no longer lives in. Code that asks how a filter's values should be supplied also lacks a named, type-checked way to say "no data" versus "search data".

The user-properties class in BLL.Security still has a using for BLL.Process.DataProvider.OLAP. The OLAP helpers now sit under BLL.Process.OLAP; the new calculated-column helper is declared in that namespace and the new pivot engine imports it. So this directive probably points at a namespace that is gone. Nothing in the file seems to need it, so I drop the line rather than retarget it. I'll still check the rest of the file for a type from that namespace.

The class exposes property kinds only as int constants such as TYPE_STRING_LIST, TYPE_TEXT and TYPE_LOCAL_VARIABLE. Callers choosing how filter values are loaded pass bare ints. I want a small nested enum that ties noData to TYPE_STRING_LIST and searchData to TYPE_TEXT. That keeps the numbers identical to the existing constants, so casting between them still works. It is better than adding more loose constants. Callers that switch on the value still need a look. A test should check that each enum member equals its constant and that the assembly builds without the old namespace.